The CUI editor breaks when files are loaded, reloaded or renamed. Loading a file can throw if no file has been registered yet, or if the same file is loaded again. Renaming an item in the left tree can throw when the matching command is no longer in the command list. Loading one file's macros also wipes the macros already collected from every other file, and the "other commands" list picks the wrong macros. Wanted: no exceptions in these cases. Reloading a file replaces only that file's macros and keeps the others, and the other-commands list shows macros from files other than the current one.

At present the routine that takes a new file clears the command state, unloads every entry in m_Files, and then calls m_Files.Add. If m_Files was never created, the loop throws a null reference. If pNewFile is already a key, Add throws on the duplicate. I will create the dictionary when it is null and write the entry through the indexer, so loading the same file twice just refreshes its menu file name. The null check that follows the write can never fire after that. It does no harm, and I will probably tidy it away later. In the rename handler, ws.First is followed by an aim != null check. That check tells me a missing match was always expected, but First throws before the check is reached. FirstOrDefault makes the existing check do its job.

The bigger problem is AddCuiFileMacros. Its comment says it replaces the list outright: it clears m_OtherCommands first, so the list only ever holds the last file's macros, and a null pFile leaves it empty. I want macros to build up across files. So a null pFile now returns without touching the list. For a real file, I remove only the entries whose Macro.type equals that file's MenuFileName, compared case-insensitively, and then add its macros again. I rewrite the comment to match. This is better than tracking files separately, because Macro.type already records which file a macro belongs to. The filter that builds lstOther has the same mix-up. It keeps macros whose type equals info.sName, compared case-sensitively. It should keep macros whose type differs from the current file, case-insensitively, so the list really shows the commands of the other files.

A test should load two files, then reload one. It should check that the second file's macros survive and that the reloaded file's macros appear once. A second check calls the load routine with a null file and confirms the list is unchanged. A third loads the same file twice and confirms there is no exception. A fourth renames an item whose UID is missing from the list. Type names that differ only in case should also be covered.